The validation layer doesn't build against the current interop types. The empty violations manager still takes the old messages-manager interface and returns an error-level name that no longer exists. It should compile and keep behaving as a no-op that reports nothing.

EmptyViolationsManager is the do-nothing implementation of IViolationsManager. Its ClearMessagesManager and PopulateMessagesManager take IMessagesManager. Its GetErrorLevelByErrorKind and GetErrorLevelByConnectionCode return TErrorLevel.NoReport. The interface now declares both message methods with IDXPMessagesManager. The TErrorLevel members in use elsewhere are eErrorLevelNoReport, eErrorLevelWarning, eErrorLevelError and eErrorLevelFatal. So this class no longer satisfies its interface and refers to an enum member that doesn't exist.

The fix keeps the behaviour exactly as it is. Both message methods take IDXPMessagesManager and stay empty, PopulateMessagesManager still returns 0, and both lookups return eErrorLevelNoReport. There is no reason to add logic to an empty implementation. The same renames run through ViolationsManagerBase, ERCConnectionMatrix and the violation filtering, so any code I haven't touched yet that still uses the old names needs a look. A test should check that both lookups on the empty manager give eErrorLevelNoReport and that PopulateMessagesManager returns 0.